The zip component can only resolve a path to its full form. It cannot ask the file system about a path: when the file was last written, how long it is, whether it exists, creating folders, or deleting an entry. Zip entries need this metadata and housekeeping.

Today FilePath only wraps a string and resolves it with Path.GetFullPath through A(). The zip code works entry by entry. For each entry it needs a timestamp in milliseconds since 1970, a byte length, and a yes/no on existence. Unpacking also has to create missing folders and remove stale entries. So I'm adding short members to FilePath that all call A() and do not repeat path logic. The timestamp goes through TimeConverter.W, which probably turns the DateTime into epoch milliseconds. That needs a quick check.

Edge cases: an empty path, where L() returns 0 rather than checking the current directory. Note that in K(), && binds tighter than ||, so Directory.Exists(A()) is still checked for an empty path; I think A() throws on an empty string, so the empty case for K() needs testing. L() returns 0 for a directory. Also, File.GetLastWriteTime gives a fixed 1601 date for missing files rather than throwing, so t() on an absent file returns that value. y() deletes a file first, otherwise only an empty directory, and returns false when nothing exists.

Tests should cover:
- L() for file, directory and missing path
- K() for both kinds of entry
- h() when the folder already exists
- y() returning false for a missing path